The loader that reads saved filters from XML uses a local variable named `tempQF` for the filter it is building. The name is an unclear abbreviation that tells a reader nothing, and it shows up in dozens of assignments across the method. A similar problem exists in the shortcut-handling code elsewhere, where a variable called `strDesktop` actually holds the vendor's folder under the Programs menu, not the desktop. Please give these variables names that say what they hold, so the code reads correctly. Loading behaviour must not change at all.

The method walks an XML reader forward once. It keeps `lastTag` for the most recent start element, builds a `Filter` in a local called `tempQF`, and adds it to the collection with `Add` when it reaches the end of a filter element. Text nodes fill in the filter according to `lastTag`. The field text goes through a `DatabaseField` and its name, data type, custom name and media type are copied over. The logical operator is matched against `OPERATOR_AND`, `OPERATOR_OR` and `OPERATOR_NONE`. The condition operator is compared against the `ToString()` of each `ConditionOperator` member. `Value` and `Value2` are set only when the text is non-empty.

Nothing here is broken. The problem is readability. `tempQF` is an opaque abbreviation, perhaps short for some older type name. It sits next to `tempDBField`, which is descriptive, so the pair reads unevenly. Because the variable appears in close to thirty assignments, anyone tracing which property a tag sets has to mentally translate it every time. I'm renaming it to `tempFilter`, which matches the declared type `Filter` and the naming pattern of `tempDBField`.

The other file has the same kind of issue, and it is more misleading there. In two places, `strDesktop` is built from `Environment.SpecialFolder.Programs` combined with the vendor name. It is then combined with the product name plus ".appref-ms" to find the shortcut. The name suggests the desktop, but the path is the Start-menu programs folder for the vendor. A reader could easily assume the wrong location when debugging a missing shortcut. `strVendorFolder` says what the value is. Both occurrences need the rename, and the surrounding `File.Exists` logic stays as it is.

I considered tidying more while I'm in here. One option is folding the long run of `if` checks on `ConditionOperator` into a parse or lookup. Another is pulling the duplicated shortcut-path code into a helper. I'm deliberately not doing either. A lookup would change how unrecognised text and any ordering subtleties behave, and it deserves its own review. The duplication is real, but merging it mixes a structural change into what should be a mechanical, zero-risk rename. Keeping the change purely lexical means a reviewer only needs to confirm that every use was renamed and nothing else moved.

The edge cases are about completeness of the rename, not about runtime behaviour. Every reference must change: the declaration, the initial `new Filter()`, the re-creation when a new filter element starts, the `Add` call, and every property assignment. Any reference I miss would fail to compile, so the compiler guards against a partial rename. I should check that no other local or field in scope is already called `tempFilter` or `strVendorFolder`, since a collision could silently change binding. Comments in the method talk about "the Filter" generically and need no edits.

Tests should pin down that loading is unchanged. That means a round-trip of a saved filter set, checking field name, data type, custom name, media type, logical operator, condition operator, and both values. It should include a case with empty value text, to confirm the existing values are kept. It should also include several filters in one file, to confirm each starts fresh. For the shortcut code, a check should confirm the computed path still points under the Programs folder's vendor subfolder.